On Linux, plugin assemblies placed in an app instance's own folder under bin (for example bin/Sales/) are never found. Their imports stay null, so instance-specific hooks silently do nothing. Plugins in the per-key folder should load on every platform, as they already do on Windows.

When appInstanceKey is not the empty string, the code builds the plugin folder by appending "bin\\" + appInstanceKey + "\\" to the base directory. On Windows that is a real nested path. On Linux the backslash is an ordinary file-name character, so the result names a single odd entry instead of bin/<key>/. Directory.Exists then returns false, no container is built, and every import stays null. Nothing is logged, so the failure is easy to miss. The empty-key branch already passes "bin" on its own and works. I will give Path.Combine "bin" and the key as separate segments, so each platform inserts its own separator. Swapping in a forward slash would only move the problem to the other platform. The trailing separator goes away, which should not matter to Directory.Exists or to loading the folder. I also correct the comment so it writes the path as bin/<key>/.

One edge case needs a look. Path.Combine throws on a null segment, where string concatenation simply produced "bin\\\\", and the comment says a null key reaches this branch. I need to confirm whether the key can still be null by this point. The tests should cover three cases. A key such as "Sales" or "Sales_Workflow" should load a plugin from bin/Sales/ and fill its import. A key with no matching folder should leave the import null and log nothing. A folder that has two exports for a single import should leave it null and log the MEF error.